When the costed bill of materials selection handler finds the data layer not initialized, it shows its error messages but still lets the default action run. Other failure paths stop it. This path should also cancel the default action, so nothing proceeds after a reported failure.

In this branch the handler reports three status bar errors, ending with DORBEFEN_DataLayerIsNotInitialized, and then returns. The comment says outright that, unlike the other failure paths, this return does not cancel the default action. The event therefore keeps bubbling, and the host probably goes ahead with its normal processing even though the handler could not open a connection. The user sees errors and the action still happens. That is inconsistent and misleading.

The fix is to call SetBubbleEvent(false) just before the return. That matches how the other failure paths cancel, rather than inventing a separate mechanism or restructuring the branch. The comment is reworded to say this path now cancels like the rest. The error messages and the early return stay as they are. A test should pin down that when the data layer is not initialized, all three errors are shown and bubbling is set to false. The connection branch should not be reached.